The source comments cite internal ticket and review-round tags such as #1920, #1922, #1913, R4, R10 and J.22. These mean nothing to a reader of the code and will go stale. The comments should explain the behaviour in plain words and drop those references, without changing any code.

The OutboxEntry record explains its UserId and TenantId parameters by pointing at issue numbers: #1920 for both fields, #1922 for replay under the queuing user's token, and #1913 for the account carrying its own tenant. Elsewhere, AppHost summaries cite R4, R3/D62, R10 and "input #5", and a cost-kind summary cites "round 7, J.22 defect 16". The rationale is already in the prose. The tags only send the reader somewhere outside the code, so I'll remove them and reword where a sentence leaned on one. "Rows queued before #1920" becomes "rows queued before this field existed", so the meaning holds. References to docs that ship with the repo, like DEPLOYMENT.md §3.1 and docs/schema.md §29.1, stay, because a reader can follow them.

This touches comments only. Parameter names, defaults and nullability on OutboxEntry stay as they are, so there is nothing behavioural to test. The build and existing tests just need to stay green. A quick search for any remaining "#19xx" or round tags in other files is probably worth doing.